Some names in the plugin code are misleading or inconsistent, and that makes it harder to maintain. The document-activation handler reads the project id from a hard-coded "SELNOZOProjectId" string. It should use the shared settings value so the key is defined in one place and cannot drift from where it is written. In the product-series and conductor prompts, the option objects are named as if they were results. In the item-drawing routine, a flag is misspelled "isannectableParent". Behaviour should stay the same; the goal is clearer, consistent naming.

When a document is activated, the handler sets `ProjectId` by calling `ArxManager.GetNamedObjectValue("SELNOZOProjectId")` with a literal string. A settings class, `SELNOZOSettings`, already seems to be where project-record keys belong, and it probably exposes `SELNOZOProjectRecordId`. I want the reader to go through that constant. If the key ever changes where it is written, the reader then follows automatically. Before switching, I need to confirm that `SELNOZOSettings.SELNOZOProjectRecordId` really holds the same string, "SELNOZOProjectId". If it holds anything else, existing drawings would suddenly return an empty or null project id on activation, and that is exactly the blind spot the comment above the handler warns about.

In the command that asks for product series and conductor, `serieSelectResult` and `conductiveSelectResult` are actually `PromptKeywordOptions` instances. The real results are `serieResult` and `conductiveResult`, returned by `ed.GetKeywords`. Having two "Result" names next to each other invites mixing them up. I'll rename the option objects to `serieSelectOptions` and `conductiveSelectOptions`. The rename covers their construction, the `Keywords.Default` assignments ("GS" and "AL") and the `GetKeywords` calls. The prompt texts, the keyword lists "GS GGD" and "AL CU", and the `PromptStatus.OK` checks stay as they are.

In the drawing routine, `isannectableParent` is a typo for `isConnectableParent`. It is declared false, set to true once a parent item's XRecord is read and its next line order is assigned, and then passed to `Manager.DrawItem`. These are all local variables, so renaming every use inside the method is enough. Nothing outside the method refers to them.

There are no logic changes, so the main risk is a missed occurrence, and the compiler will catch that. A targeted check is still worthwhile for the project-id key. A test, or a manual run against an existing drawing, should confirm that activating a document still fills `ProjectId` with the value stored under the same named-object key as before. For the keyword prompts, a quick check that the defaults still show as GS and AL is enough.